Flat surface extraction breaks on curtain wall members that are not panels, such as mullions. They should keep the default direction instead of failing on a bad cell lookup. The CustomExporter objects used for mesh passes should also be released properly once the export is done.

Right now this strategy finds a curtain panel's cell by position: it calls panelIds.IndexOf(instance.Id) and indexes curtainCells with the result. A mullion, or any instance not in the panel list, gets -1. Reading curtainCells[-1] throws, so the element either fails outright or falls into whatever catch handles it, rather than being treated as a normal element. The method already returns a tuple of direction and reverse. So when the index is negative I return _defaultDirection and _defaultReverse early, and the comment records that non-panels keep the default. I prefer this to leaning on an outer catch, because it states the intent and avoids using exceptions for control flow.

The CustomExporter is created and never disposed. Declaring it with "using var" frees it at the end of the scope. Nothing reads it after the export, so the object initializer setting ShouldStopOnError still works. The sibling strategies and the element counter get the same disposal, and one of the sibling strategies also gets the same guard. In one of them, non-family-instance elements also skip the geometry fill. A test should run a curtain wall that has mullions and check that each mullion comes back with the default direction and reverse, while panels still get their cell-based direction.